When two merges happen close together, both exp stars reach the level badge within one pulse and the badge stalls. Exp from the second star is not applied promptly, and the level-up popup can be delayed or missed. The level tests currently avoid this by merging one pair at a time with very long waits. That hides the bug and makes the tests slow. Exp from every star, however close together they land, should be credited within a few seconds, and the level-up should open without any need to space merges apart.

Today the tests go through a `Merge` helper. It drags pairs one after another and waits 270 seconds after each, and its own comment says why: the level badge's pulse stalls when two exp stars arrive together. So the tests are built around the stall instead of checking that it is gone. `ExpFromMergesOpensTheLevelUpWhichOpensABoxAndASlot` makes a single merge from a `Cat1_5` pair. `AtMaximumBoxesAndSlotsALevelUpPaysCoins` makes six merges in sequence. Neither one ever lets two stars overlap.

Once the badge copes with overlapping arrivals, I want the tests to aim at exactly that case. For the first test I set up box 0 and box 1 with `Cat1_2` and box 2 with `Cat1_3`, and fill `DogeHave` with `Cat1_1` to `Cat1_12`, probably so the merges do not stop on a new-dog popup. I merge 0 into 1 and step 36 frames, which the comment counts as 0.6 s. Then I merge box 2 into the new dog in box 1 and wait 6 seconds. Both stars should land within one pulse. The existing asserts stay: `Exp` equals 5, and the level-up shows the box reward. I am assuming those two merges together yield the same 5 exp. That still needs checking against the exp table.

For the coins test I fire all six drags back to back and wait 8 seconds once. That is the stress case with many stars at the same moment, and it must still show "1.75M" with the box and footprint rewards hidden. The helper then has no callers, so it goes. The badge's pulse handling is the part that needs a close look, and that is where the fix belongs. Other suites that also wait a long time for exp, such as the box tests, can probably come down to a few seconds too.